When a listener's callback registers another listener for the same message and id while that message is being broadcast, the broadcast crashes with an InvalidOperationException. This exception escapes the per-callback error handling. Listeners should be able to subscribe from inside a callback the same way they can already unsubscribe. The broadcast in progress should finish normally, and the new listener should take effect afterwards. Today any handler that subscribes in response to an event can break event delivery for everyone else.

In the broadcast path, the code raises numberOfRunningBroadcasts and iterates idListeners with a foreach. Each callback runs inside its own try. Removals made during a callback are already queued in delayedRemoves and applied later by RunDelayedRemoves. AddListener, however, calls delegateList.Add(handler) directly. If that set is the one being enumerated, the foreach throws, and the per-callback try does not catch it. RunDelayedRemoves also drains the queue unconditionally. So when a callback broadcasts again, the inner broadcast's drain applies queued changes while the outer foreach is still walking the same set.

I want additions to follow the same route as removals. AddListener adds immediately only when no broadcast is running; otherwise it enqueues a closure over the captured set. RunDelayedRemoves only applies queued actions while numberOfRunningBroadcasts is zero, which makes nested broadcasts leave the queue alone until the outermost one finishes. I am keeping the single FIFO queue and its existing name, and only updating its comments. One shared queue preserves the relative order of adds and removes, so an add followed by a remove inside one callback nets to nothing, and a remove followed by an add leaves the handler registered. A callback-added listener won't see the current broadcast, only later ones. I still need to check what happens if a queued removal drops the captured set from the dictionary before a queued add runs against it.

Tests should cover several cases. Adding a listener for the same message and id inside a callback must not throw, and the new listener must not be invoked during that broadcast but must be invoked on the next one. Add-then-remove within a callback should leave no listener. A nested broadcast from inside a callback should not apply queued changes until the outer broadcast ends.